Every time this stock-entry window opens, through either of its constructors, one more application-wide handler is attached to every TextEdit. That handler selects all text when the field gets focus. After the dialog has been opened a few times, each focus event runs SelectAll once per past opening, so the queued work grows without bound for as long as the app runs. The select-all-on-focus behaviour should stay exactly as it is. It should just be hooked up a single time per application, however often the window is opened.

Both constructors end by calling EventManager.RegisterClassHandler for TextEdit.GotFocusEvent with a lambda. The lambda queues txt.SelectAll through Dispatcher.BeginInvoke. Class handlers are application-wide and can't be unregistered, so each new instance of this window adds another copy. The existing comments already say this: "each construction adds one more handler" and "opening the dialog N times leaves N handlers". The result is that every TextEdit focus in the app queues N SelectAll calls. That is harmless-looking but a steady leak.

The most direct fix, given there is no unregister API, is to make sure registration happens once. I'll add a private static bool flag to the class and guard both registration sites with it, setting the flag before registering. I also considered moving the call into a static constructor, which would run exactly once. But that would move app-wide side effects to type-load time, away from the moment the window is actually used. The change would also be less local than a guard at the existing call sites. Keeping the registration in the constructors with a flag preserves when and how it happens today. Both constructors share the same flag, so opening the dialog through one path and then the other still registers a single handler. The lambda body and the BeginInvoke deferral stay as they are. I'll rewrite both comments to say the handler is registered only once instead of describing the accumulation.

On edge cases: constructors run on the UI thread, so a plain bool without locking should be fine. If windows were ever built on several dispatcher threads that would need a second look, but I doubt it. A test should open the window several times, through both constructors, then focus a TextEdit and check that SelectAll runs once per focus and the text still ends up fully selected.